The demo program's console output tags each result with a bare number such as 008, 010, 001 or 004. Those numbers say nothing about what is being exercised, and they do not even appear in order, so a reader cannot tell which business-logic library produced which line without reading the source. I want every result line to name the component it comes from, for example the namespace of the class being called. Then the output explains itself and can be checked against the code or an expected-output file at a glance.

The program in Main seeds a database through Sql, calls one routine from each of several business-logic libraries, and prints the result with Console.WriteLine or Console.Write. Each message starts with a three-digit tag, and the tags come out in the order 008, 010, 001, 004, 007, 005, 002, 003, 006, 009. So they follow neither the order of execution nor anything a reader can see. They are probably indexes into some external list of scenarios. Whatever they once meant, someone reading the console cannot map "007" to the budget-config seeding without searching the source for that literal.

Every scenario calls exactly one BL namespace, so the namespace is the natural label. BL.ActFun.Biz.DataChecker, BL.SetDLLData.Biz.codDepartName, BL.ObbeNor.Biz.CheckTrlData, BL.ActBudgetCheck.Biz.ActDataFun, BL.Budget.BIZ.BLBudget, BL.Act.WS.BLRptGen11, BL.Remit.Biz.MediaFileFun, BL.Emp.BIZ.BLSaly and BL.SSO.Biz.SSOControlBiz each map one-to-one onto a message. The mail scenario labelled 002 probably calls into BL.Message.BIZ; that call sits just before the pickup-directory read, and I need to confirm its namespace before I label it that way. I plan to keep the existing casing of each namespace exactly as written, BIZ in some places and Biz in others, so the label matches what a developer would type or search for.

I could also renumber the tags into execution order, or label each line with the class and method instead. Renumbering keeps the output opaque. Class and method names would make lines long, and a few of them, like the SetDLLData one, are awkward to read. The namespace is enough to say which library broke when a line looks wrong, and it stays stable if the demo later calls a different method in the same library.

Only the prefix changes. The descriptive text after it stays identical in every message, for example "travel total of pay 112-1 equals its visas" or "provisioned user", and so do the values and formatting that follow. The two multi-line outputs, the media file and the bank transfer file, go through Console.Write with an embedded "\n" after the label. Those keep their layout and only the leading label changes. The seeding statements, the calls themselves and their arguments are not touched, so the run's behaviour is the same and only the printed text differs.

Other places probably still quote the old labels. That could be an expected-output file that a test diffs against, a README that walks through the scenarios by number, or a scenario list the numbers came from. Each of those needs a look and has to move to the new labels in the same change. Otherwise a comparison against recorded output fails on every line even though the logic is unchanged. If the numbers were ticket or scenario identifiers used elsewhere, I should keep a mapping in that external document rather than in the console text.

A test should run the program against the seeded database and compare the full console output with a stored expectation. That pins down that every line now begins with its namespace followed by a colon, and that the text and values after the label match what they were before. It should cover both multi-line file dumps so a stray newline or a lost label on a Console.Write line is caught. It should also check that no line still starts with a bare number.